The member birthday lookup returns wrong rows once the MemberGrade table holds grades beyond those the members use. It should list exactly one row per member whose birthday falls in the given range, whatever grades exist, so birthday reports and greetings stay correct.

In the existing map test, two members are inserted with the same birthday, and HY2 is then updated so both sit on grade 1. If I add one more grade, 普通, that no member uses, the result of DBMembersBirthday(birthday, birthday) in the table named "MMG" should still have exactly two rows. The query behind DBMembersBirthday probably pairs Members with MemberGrade without tying mgId on both sides, or it joins from the grade side. That makes the row count depend on how many grades exist, not on how many members match. The fix belongs in DBMembers: join on the grade key so each member yields one row with its grade data. I keep the "MMG" table name, since callers probably read it by that name.

For the test, I add the unused grade right after the insert and update calls and assert a count of 2. An unused grade is the case that exposes extra rows. Both members share one grade, which also guards against a join that returns one row per grade instead of one per member. I use the same date for both ends of the range, so the range bounds must be inclusive for the two members to be found at all. Wrapping DBMembers in a using block releases its connection before the rest of the test checks HY2 through GetDataByID.